The client's idea of the server clock is just the device's clock. Timed things such as building upgrade jobs that the server times can drift or show wrong when the device clock is off. The client should follow the time the server reports with each reply.

Today TFUtils.ServerTime returns DateTime.UtcNow, so anything computed against "server time" really uses the device clock. The Multiplayer class hands each request to the game server and, on a later frame, flushes the due replies by calling each callback with the reply's success flag and data. Each reply carries a "server_time". The natural place to pick it up is in that flush loop, just before the callback runs, so every handler already sees the updated clock. Doing it per handler would scatter the same line across many callbacks.

TFUtils needs a setter that records the reply's milliseconds and the moment it was learned. ServerTime then adds the unscaled game time elapsed since that moment. Unscaled time keeps pauses or slow-motion from skewing it. Until a reply arrives, ServerTime falls back to the device clock. LoadLong assumes the key is present, so I still need to check how it handles a reply without it. A test should pin down that a callback sees the reply's time, and that time advances with real time afterward.